The public speaker sharing circuit screen no longer builds against the reworked sharing layer. The sharing status enum, several connector methods and the data object's circuit save call have all been renamed or re-signed, and the program-status value this screen gates on has changed. The screen needs to work again with the current API: joining, renaming and leaving circuits, viewing a congregation's information, and approving or denying congregations should behave as before. The connecting, error and refresh behaviour should stay the same, and the commands should stay enabled or disabled under the same conditions as the rest of the sharing screens.

This view model drives the circuit side of public speaker sharing. The join, rename, approve and deny commands each set `SharingStatus` to a connecting state, run a connector call on a background task, and take back a status/message tuple. It then refreshes the congregation list only when the call went well. Join fetches the list unless the sync returned Error. Approve and deny refresh only on Connected. The can-execute predicates need a selected circuit or congregation, edit access to public talks, and a program status that is not a particular value.

Underneath this file, the sharing types and connector have been reworked. The status enum is now `SharingRequestStates`, and the other sharing view models already assign `SharingRequestStates.Connecting` and compare against `Connected`. That makes the `UI_Objects.PublicSpeakerSharing` using here unnecessary, so I'll drop it. The connector methods this file calls have new names. `GetCOBEAndPTCInformationAsync` is now `BuildCongregationInfoAsync`, and `DecryptPSSData` is now `DecryptPlainField`. The approve and deny calls have become `NotifyCongregationUpdatedAsync` and `SubmitCongregationUpdateAsync`. Those two take the decrypted PTC email first, then the congregation, then the circuit ID, so the argument order flips. The names don't clearly say which one approves and which one denies. Before I wire approve to the first and deny to the second, I need to read the connector bodies and confirm the mapping, because swapping them would silently reverse the user's decision.

`AddUpdateCircuit` now takes a second boolean. The sibling view models pass `false` to `AddUpdatePublicSpeakerRequest` and `AddUpdateAssignment` right after a successful connector call, and I'll follow that pattern here for the new circuit marked Requested. What the flag controls is something I still need to check in the data object. If it governs saving or re-sync, passing the wrong value could trigger a redundant upload.

For the program-status condition, the registration processor's status set has changed. The gate that used to exclude `ProgramStatusTypes.None` should now exclude `Expired`, to match the current value set. It appears in five places: request to join, rename, leave, open congregation information, and the approve/deny enablement. I'll update all of them the same way so the commands stay consistent with each other, and not change any of them in isolation.

I'm not changing the control flow. Wrapping the async connector calls in `Task.Run` with a lambda still yields the inner task's result, so the `(SharingStatus, ErrorMessage)` deconstruction keeps working. I'm keeping the per-command refresh rules as they are. Join checks for not-Error, and approve and deny check for Connected, so after an error the list keeps its previous contents. In the information dialog path, `IsLoading` is still cleared before the modal opens. The two info strings are still blanked first so stale text from another congregation doesn't show.

Tests should cover a few things. Each can-execute predicate should be false when the program status is `Expired` and true otherwise, given edit access and the required selection. Approve and deny should each reach the intended connector method with the email, congregation and circuit ID in the new order. The list should refresh only on Connected for approve and deny, and only on non-Error for join. A newly requested circuit should be saved with Requested status through `AddUpdateCircuit` with the second argument `false`.